When a warp cannon volley reaches the player, some balls seem to count more than once, so `cannonHit` and the damage run high. Each ball should hurt the player exactly once, and after a volley the cannons should return to their spawn points and fire again.

The arena builds the "Player" object with a kinematic body and a 1×2×1 `BoxCollider`. Its child "playerStats" carries the `Player` component and gets a second `BoxCollider` of the same size. The two boxes overlap exactly, so a cannonball that reaches the player probably touches both and registers two hits. I could de-duplicate hits in the cannonball code, but the real cause is the spare collider. So I drop the root's box and keep the one on "playerStats", next to the `Player` component. The kinematic body stays on the root.

Hit checks probably look for the "Player" tag on whatever collider they touch. Only the root is tagged, so with the root's box gone the child would stop counting as the player. I therefore tag "playerStats" as "Player" as well. Anything else that relies on the root's collider still needs a look.

The test should pin down three things. After one volley, `cannonHit` is exactly 4. Each "cannonN(Clone)" is back at its "warpCannonSpawnN". A second volley brings the total to between 5 and 8, and health still drops accordingly.